The icon lookup for office documents no longer builds, because it still refers to media type names such as Document_XSL_01, Document_PPT_02 and Document_DOC_01. The shared media type enum probably now uses MT_-prefixed names, as the rest of the UI is being moved over to. Spreadsheets, presentations and Word documents should still get their 50x50 icons, and document types not covered should still get no icon (null).

Today this branch walks an if/else-if chain over six document types. Each of XSL, PPT and DOC has an _01 and an _02 variant, and each variant has its own 50x50 image under Images/myComputer/icon50. Anything not matched leaves uriSource null, and the comment says there is deliberately no generic document icon. The enum now seems to carry one member per office format: MT_OFFICE_XLS, MT_OFFICE_PPT and MT_OFFICE_DOC. Other UI files are being moved from the old names to MT_* names at the same time. So I point each comparison at the matching MT_OFFICE_* member. I am not adding a catch-all on the MT_OFFICE bit, because that would quietly give every office type an icon, which the comment says should not happen.

The catch is that each pair of branches now tests the same value. In an else-if chain the first match wins, so XLS, PPT and DOC always get the _01 image. The _02 branches can no longer be reached, and that needs a follow-up decision rather than being left as it is. The 16x16 icon path probably has the same kind of mapping and still needs a look. A test should check that MT_OFFICE_XLS, MT_OFFICE_PPT and MT_OFFICE_DOC resolve to the xsl_01, ppt_01 and doc_01 URIs. It should also check that a document type outside these three still returns null.